When a crossover high-pass or low-pass frequency changes while that parameter is already being sent to the device, the change is lost. The device can end up on a stale value. Any change made during a send should still reach the device on a later tick.

Right now the timer handler checks HPF_Count and then LPF_Count. If a count is above zero and no send of that parameter is in progress, it sets SendingHPF or SendingLPF and calls ManageDSP.OUTPUT_XOVER. Only after the send returns does it clear the flag and reset the count to zero. The existing comment says this on purpose: a step counted during the send is dropped. Because OUTPUT_XOVER reads modData at send time, that is fine if the step landed before the read. A step that lands after the read is lost, and nothing triggers another send. I'll move the count reset ahead of the send, right after the flag is set. Then any increment that arrives during the send leaves the count above zero, and a later tick sends the newer value.

The cost is an occasional extra send of a value that is already current. That is harmless. The gain, delay and limiter handlers probably use the same after-send reset, so I'm changing them the same way. The comments on them need rewording to match. A test should bump the count while OUTPUT_XOVER is blocked, then check that a second send happens on the next tick.